Creating a value list proxy directly from a managed ObservableCollection of IntegerValueViewModel items, then disposing it, fails. This constructor leaves the native handles unset. A proxy built from a managed list should dispose just like one built from a host collection.

The ModelProxyCollection constructor that takes an ObservableCollection only passes the list to the base class. Its readonly m_spWrapping and m_spCollectionObserver fields stay null. ReleaseManaged then calls m_spWrapping.op_Assign(null) right away, and after that it deletes the observer that m_spCollectionObserver points to. On a proxy built this way, Dispose probably fails on a null reference before it ever reaches the items. Making ReleaseManaged null-check each handle would spread special cases through the release path. I would rather give both handles real objects in the constructor: a NativeHandle wrapping null, and a CollectionObserverHandle that is then assigned null. That way pPtr probably points at a record holding a null observer, instead of being a bare null pointer. The constructor has to become unsafe for these pointer arguments.

Whether deleting a null observer inside that record is harmless still needs a look. So does whether the host-collection constructor already sets things up the same way. This relies on op_Assign freeing the previous record when it replaces it, and on ReleaseManaged returning early when m_IsDisposed is set. Both are changing alongside this. A test should construct the proxy from an empty managed ObservableCollection and call Dispose without it throwing.